Agents are sorted into AI offset groups when a level loads, but nothing ever runs those groups, so their brain updates never happen. Once a level finishes loading, each group's agent brains should update in turn, one group per frame, so AI work is spread across frames.

The level setup coroutine waits in a loop, then calls SetupMore5 unless the initial character select is still open. The class already holds an AIOffsetGroups array of agent lists and an AIOffsetGroupsCoroutine field, but nothing drives them. I will start a dedicated coroutine right after that wait loop and keep its handle in AIOffsetGroupsCoroutine. It starts before the character-select check, so AI runs either way. Each frame it updates one group and moves to the next with a modulo over AIOffsetGroups.Length. I prefer this to per-agent Update calls because it spreads brain work across frames, which is the point of the offset groups.

Calling MyUpdate can add or remove agents from a group, so I iterate over a copy of the list and skip null entries. I still need to check whether anything else already calls brainUpdate.MyUpdate, which would give double updates. I also need to check where the coroutine is stopped between levels. An empty AIOffsetGroups array would break the indexing of the first group before the modulo is reached, so the array must be filled first. A test should show that every agent updates exactly once per full cycle of groups, and that removing an agent mid-update does not throw.